Across the document and entry forms, the routine called SaveRecord actually deletes the stored document (for a new one it only gives back its number), so its name misleads readers and anyone maintaining the close and button handlers. It should carry a name that says what it does, without changing behaviour.

In DocumentEditForm5, OnFormClosing first blocks the close when ValidateRows returns 1, then asks whether to save. If the user answers No while dateMode is mode_baru, it calls SaveRecord(false). That method lives in another part of the same partial class, and its comment says New mode skips the permission check and writes no batch. So calling it here most likely just releases the reserved number, but the name reads as if the form were persisting the document on a "No" answer. The same mismatch appears in EntryEditForm2, whose comment says outright that it deletes the whole entry, and in DocumentEditForm7, AccrualForm2, CommissionForm and others.

I am renaming rather than changing behaviour, because the call sites depend on what the method does now. Since this is a partial class, the definition, the SaveButtonClick caller and this close handler must all change together, along with the summary comment that names the method. The other forms need the same rename in the same pass. A check should confirm that the build has no remaining SaveRecord references. It should also confirm that closing in mode_baru with No still makes exactly one call with false, and that other modes do not make that call.